The owner and brush references in ControlBase, TextLabel, ColorFill, ScaledPadding, ScaledPage and the shape renderers are typed as LayoutNode. The object they actually hold is a brush. Those references, and the constructors and methods that take them, should use the brush base type, so the code says what it holds and callers can pass any brush.

ControlBase now keeps a private LayoutNode field, `node`, and has two constructors that take a LayoutNode owner. One chains to the parameterless constructor and the other to the ColorFill one, and each stores the owner only after the chained call runs. The doc comment also calls the owner a LayoutNode. Elsewhere the same reference is what the renderers fill with: Paint calls node.Layout(...) to decide whether a brush paints over the bounds. So LayoutNode is the wrong static type for it. I'll retype the field, both constructor parameters and the comment to BrushBase, and keep the chaining order as it is.

The retype has to be consistent across everything that passes this reference. That means TextLabel's layout field and constructors, ColorFill's node field, its constructors and mia, the ScaledPadding and ScaledPage constructors, and the Renderer.Render and Paint signatures. Otherwise the builds break at the seams. I still need to check that BrushBase exposes Layout with the same signature, and that AttachTo and the base BoxElement constructors accept a BrushBase. The null check in ColorFill's constructor stays as it is. A test should build a control and a fill with a brush and confirm that rendering still fills the path.